The lucky panel code has accumulated clutter that makes it harder to read than it needs to be. Some locals are only aliases or throwaway values, the scroll range setup clamps a value that is already clamped, and the card key handling re-checks the scroll list for null on every frame, hiding the assumption that it always exists. Tidy these spots so that the content drawing, card input handling and scroll range setup read directly. Drawing positions, the scroll range and the return-early input rules must stay exactly as they are.

Three places carry noise. In the paint path, `n` is set to `navW + 32` once, far from its only use in the header image position `hx`. Writing `navW + 32` inline gives the same value and removes the indirection. In the scroll setup at the end of the card builder, `rowStep` is just a copy of `stepY`, and `redundantRows` is a constant 1. `maxScroll` is computed as `Math.Max(totalRows - 1, 0)` times the step, which cannot be negative for a positive `stepY`, so the later `maxScroll < 0` clamp is unreachable in normal use. I fold these into one expression and pass `stepY` straight to `ScrollNew`, and update the comment so it says "9 * stepY" and not the old alias name.

The riskier part is the card key handling, which currently guards both the pointer-bounds test and the `pointerIsDowning` test with `scroll != null`. When `scroll` is null, that code today falls through to the per-card checks. Without the guards, a null `scroll` would throw there. So this cleanup is only right if `scroll` is always assigned before that branch can run. It is set in the builder, but I still need to confirm that every path reaching this input code has already called the builder, including the first frame after opening and any tab switch that rebuilds the cards. If any path can reach it early, the guard has to stay or move outward.

Behaviour otherwise stays the same. Both checks still `return` and skip `base.updateKey`, as the comment describes, and the pixel math and scroll limit are unchanged. A test should pin `maxScroll` for a few card counts, such as zero cards (range 0) and 30 cards at three per row (nine steps). It should also confirm that opening the panel and pressing immediately does not hit a null `scroll`.